The Lucky-28 shot-type code for "give up" (value 1, 放弃) carries a misleading name, "Nice". The UI also passes raw literals 1, 2 and 3 where these constants exist. Readers can't tell fold, draw and no-draw apart without memorizing numbers. The code should name these values clearly and consistently.

In the socket worker, the request path maps the shot-type int to the protobuf enum, and the response path maps it back. Both already go through the XingyunConstUI constants. The fold value, though, is called PlayerChooseGunOrNot_Nice, while its comment says 放弃 and the enum says eLucky28ShotType_GiveUp. I'll rename the constant to PlayerChooseGunOrNot_GiveUp and update both switch sites here. The value stays 1, so wire behaviour does not change. I'm renaming rather than adding an alias so the misleading name can't keep spreading.

Other callers need the same fix. In XingyunsaichangUI, Sendmessageball compares against bare 3, its callers pass bare 1, 2 and 3, and the per-seat display branch compares against bare 1, 2 and 3. I'll switch those to the constants, add the Assets.Scripts.Manager using, and rename the yesorno parameter to shotType, since it carries three states, not two. The important thing to check is that every mapping still round-trips: 1 goes to GiveUp and back to 1, and the same holds for 2 and 3. I also need to search the project for any remaining PlayerChooseGunOrNot_Nice reference, because a missed one will break the build.